The push server leaks or mishandles clients in a few ways. A client that closes its connection cleanly is never noticed, so it stays in the server's connection list. A client whose socket dies right after accept can report its stop before the server starts listening for it, and that client is never removed. Pushes from two threads can interleave one message's header with another's body, which corrupts the stream. A connection failing during a push can also deadlock against the server. All four should be fixed so clients are cleaned up reliably and each message arrives intact.

The handler posts one BeginReceive in its constructor and, in OnReceive, only calls EndReceive and ignores the result. An abortive close or reset shows up as a SocketException, which reaches Disconnedted. A graceful close does not. EndReceive just returns 0, nothing happens, and the server keeps the dead connection. I will treat a zero-byte result as the client closing its side and call Disconnedted. Because the connection reads incoming data only once, that single receive is how a close gets noticed. Sending sits beside this: Send issues two BeginSend calls, first the 25-byte header and then the body. If another thread pushes at the same moment, its header can land between them. Rather than add a send lock, I will pass a list of two ArraySegments, header bytes 0..25 and data 0..DataLength, to one BeginSend, so each message is queued as a single operation. This probably needs System.Collections.Generic imported if it isn't already.

The constructor starts the receive, so a socket that is already dead can run Disconnedted and raise OnStopped before the server has attached its handler. That event is lost. Moving the receive out of the constructor would change how the handler is built and used. Instead I will add a public Stopped property that reads alreadyStopped under syncRoot. The server then stores its handler in a local, subscribes it, and calls it directly if Stopped is already true. A stop that happens between subscribing and the check can make the handler run twice. Removing from the connection list twice looks harmless, but I still need to look at the rest of that lambda.

Disconnedted currently raises OnStopped while holding the handler's syncRoot, and the server's listener takes the server's lock. A push thread probably holds the server lock while sending, and a failed send reaches Disconnedted. That gives two lock orders, and a receive callback failing at the same time can deadlock. I will keep the alreadyStopped check, the flag set and connection.Close inside the lock, return early if the connection has already stopped, and raise OnStopped after releasing the lock. The once-only guarantee stays.

The accept-side changes in the OpenSSL server are separate fixes and need no work here. Tests should check that a client connecting and closing cleanly is removed, and that a client dying before subscription is still removed. They should check that concurrent pushes produce well-framed messages, and that OnStopped fires once when receive and send fail together, with no hang.